Several test classes each define their own private one-line helper that asks whether a given piece of content appears in the engine's draw list. The helpers are named differently: Shown in the shop tests, Shows in the menu tests, and Drawn in the tutorial and power-up tests. Elsewhere, Drawn is used for a helper that returns a count rather than a yes/no answer. A similar Find wrapper is also duplicated. I want one shared way to ask "is this drawn?" with a single meaning across the whole suite, so new tests read consistently and no test behaviour changes.

Each of these test classes derives from GameTest, and each has its own copy of the same lambda over Engine.DrawList: Any entry whose content equals the given string. ShopTests calls it Shown. MenuTests calls it Shows. TutorialTests and PowerUpTests call it Drawn. TutorialTests and PowerUpTests also each wrap GameObject.Find in a static Find. The logic is identical everywhere; only the names differ. That is the real problem. Someone reading a shop test and then a menu test sees two vocabularies for one check. Anyone writing a new test class has to copy the helper yet again and pick a name.

The natural fix is to give GameTest a single protected static helper and delete the local copies. I am choosing Drawn as the name because two classes already use it with exactly this meaning, and it says what the check actually inspects: the draw list. Shown would read a little better in assertions, but it implies visibility, and this check does not test for that. An item on the draw list could be off-screen. The achievement test makes this plain by filtering on rect.x separately.

The awkward case is LevelSelectionTests. It already has a static Drawn(string) that returns an int count. Once the base class has a bool Drawn(string), that local method would hide the inherited one. The compiler would warn, and worse, the name would mean "count" in one class and "exists" in all the others. So I rename the counting version to Times. Its call sites compare against exact counts such as 2, 4 and 12, and that reads naturally as "times drawn". I am not folding counting into the shared helper, because the bool form is what nearly every assertion wants. MenuTests keeps its direct Engine.DrawList.Count calls for the gems and the lit achievement boxes, since those are genuine counts.

Find gets the same treatment. TutorialTests uses it in Face, and PowerUpTests uses it in Count and Land. Once their local copies are gone, both rely on a shared Find on GameTest. TutorialTests also loses its private Shoot helper. I need to check that every caller still resolves it, either through a shared version on the base class or by being updated, before I consider the cleanup complete.

In ShopTests the change is mechanical. Shown goes away and every Assert.True or Assert.False over it now calls Drawn with the same string. That includes the computed "Total Coins : " strings in the gacha test and the conditional Gacha_Lose/Gacha_Win choice. Pref stays local because only this class uses it. I will sweep the other affected classes in the same way so no local Shown or Shows survives, and check any remaining test classes I haven't touched for their own copies.

There is no new behaviour to pin down. The guarantee I want is that the suite passes exactly as before. The helper keeps exact string equality with Any semantics, so every True and False assertion keeps its meaning, and the renamed Times keeps the count semantics its assertions depend on. A clean build without hiding warnings on Drawn or Find will confirm that no class still shadows the shared helpers.